After the loading screen finishes and the main menu appears, no menu background music plays. Players land on a silent menu until something else happens to start the music. The menu theme should start as soon as the main scene comes up, at the BGM volume the player has set, and pausing and resuming should work as expected. We also lack end-to-end coverage, run against the real game server, for three things: settings being written to disk, the music behaviour above, and the daily reset being computed from the server's clock and timezone rather than the device's.

Right now `MainSceneController.Start` yields one frame, pushes the main page onto `pagesManager` and sets `currentPage`. Nothing on that path asks `SoundManger` to play anything. That explains the silent menu: no step starts the main-scene track once the loading flow has moved us into `MainGameScene`. The most direct fix is a `SoundManger.PlayBackgroundMusic` call with the main-scene track name at the top of `Start`, right after the first yield. That keeps the scene responsible for its own music. The alternative is the loader starting it before the scene switch, which would couple the boot sequence to scene audio. The startup chain in `MainGameController` is also getting an extra awaited step before the scene switch, so tests have to poll rather than assume timing.

For the tests I'll follow the existing pattern: a `GameServerProcess`, then `Start(server)`, then `EngineLoop.RunUntil` with the same 10 limit the page test uses. The music test waits until `playingBgm` names the main-scene track. It then checks that `_bgmAudioSource` is playing and that its volume equals `Config.CurrentSetting[kLocalSettingBGM]`. After `PauseBackgroundMusic` it expects `isBGMPause` to be set and the source to stop; after `ResumeBackgroundMusic` the source should play again. The settings test writes 0.25 into the BGM key and calls `saveCurrentSetting`. It then reads `PersistentConfigPath` straight back from disk, so the check covers persistence and not just the in-memory state.

The daily-reset test pins the arithmetic at a timezone boundary. A last login of 2026-12-17 23:43:20 UTC is already the 18th at +8, and that day's 05:00 reset has passed. So `DailyResetTimeOf` should return 2026-12-18 21:00 UTC, and `needDailyReset` should be false. I'll also assert that `ServerTimeUTC` sits within 120 seconds of 2026-12-18. That ties the result to the server's clock and not the local one.